The GUI hierarchy classes send their diagnostic output through the RenderSharp debug wrapper and not through Unity's own logger. We want these messages, such as the image-data consistency and unused-image-data reports, to reach the standard Unity console, and we want the GUI code to stop relying on RenderSharp for logging.

Right now GUIHierarchyImageDataManager reports its results through RenderSharp.Debug.Log. This covers the "all consistent!" report, the "imageData[i] - MISSING!" line and PrintUnusedImageData's output from CollectUnusedImageData. Many sibling GUI classes do the same, some with fully qualified calls and others through a `using Debug = RenderSharp.Debug` alias. Logging should go straight to UnityEngine.Debug. I'll swap the fully qualified calls for UnityEngine.Debug.Log or LogError and keep the messages word for word.

I prefer this to a single shim inside RenderSharp because the goal is to drop the dependency. Across the other files I'll point each Debug alias at UnityEngine.Debug. Where a file's only use of `using RenderSharp;` was for logging, I'll remove that import. That matters because a file with `using UnityEngine;` and also `using RenderSharp;` could hit an ambiguous bare Debug once the alias is gone, so it still needs a compile check. Any remaining RenderSharp references in files that aren't covered here also need a look. A test should confirm that PrintUnusedImageData and the consistency report send their exact strings to the Unity log.